When a pilot tier pack drops five pieces and one pilot in the tier is already full, his share should be paid back as fragments and the five pieces should go to the other pilots. The player should also see a message saying so. No test covers this today.

The only change is a new test in ShopTests, which suggests the tier-pack behaviour may already exist but is unchecked. The case I care about is a tier pack of five pilot pieces, dropped through TuningManager.Instance.DropTuningFromTier(eTuningType.Pilot, 1, 5), when one pilot in the tier is already at the cap. I use Alex Reed, with his "PilotCardAlex Reed" pref set to 5. His roll must not raise his count past 5. It should turn into fragments, and all five pieces should still go to the other pilots. Whether tier 1 holds exactly these four pilots, and whether the drop works this way now, still needs a look in the drop code.

The test sets up the shop host and sets Profile.Instance.selectedDriver to 1. Then it runs 120 frames so the drop and its popup can settle. It checks three things. Alex stays at 5. Ben Carter, Cole Mason and Hank Ellis together gain exactly 5. The screen shows "THE PIECES BECOME FRAGMENTS". I check the sum rather than each pilot's count because the spread is random.